HasCyan and HasAcid each keep a local `res` that is set to false and never changed, then return it at the end. Readers assume a result is built up there, which hides the real control flow. The code should say plainly what it returns, with no change in behaviour.

Today both HasCyan and HasAcid declare `bool res=false`, then loop over the split ship name while tracking a match count, and end with `return res`. Going by the refactor, nothing in either method ever assigns `res` again. I still need to confirm that by reading both loop bodies before I drop the variable. If that holds, any true result must leave from inside the loop, and the final return is always false. The variable only suggests that a flag is being collected. The clearest fix is to delete it and write `return false` at the fall-through. Keeping the flag and setting it inside the loop would be the other option, but that would rework the early returns for no benefit.

The same tidy-up goes on elsewhere, where IsSecondaryPoison and its neighbour lose a single-use `LABEL` local and call `hm.Label.Split(',')` directly. A test should fix the current results: a name that matches the cyan or acid rule gives true, while a name with no match, or an empty string, gives false. The results must be identical before and after the change.